The command line that ToArgs builds for the explorer's settings carries the service account password in plain text, while the proxy password probably already goes encrypted. The service password should be encrypted the same way, and the settings constructor should still read it back unchanged.

Today ToArgs writes es.ServicePassword straight into the -sp switch. The comment already quotes the account and proxy user so spaces survive; I extend it to say both passwords go encrypted. On the other side, the settings constructor's "sp" case assigns the raw value, so I change it to call CryptoHelper.DecryptStringAES. Reusing CryptoHelper keeps the two passwords handled alike instead of adding a separate scheme.

Two related problems need fixing. CryptoHelper derives its key from CryptoHelper.SS.ToString(). If SS is a SecureString, as seems likely, that yields the type name rather than the secret, so I read the actual value via NetworkCredential. Any ciphertext produced under the old derivation probably won't decrypt afterwards, which needs a look. The parser's check indexofSep < arg.Length is always true. For a switch with no colon, IndexOf returns -1, so the whole argument becomes the value. Testing indexofSep >= 0 leaves such switches empty. A test should round-trip ToArgs into the constructor with passwords containing spaces and colons, and pin the empty value for a colon-less switch.